The boss enemy scripts, CapYellowBOSS included, are full of verbose noise. Members are written as base.transform and base.gameObject, negation is spelled 0f - posX, speed gets a (float) cast, and Object.Destroy is fully qualified. All of this makes simple movement and culling logic hard to read and review. I want these scripts tidied into idiomatic Unity C#, with movement, hiding, tagging and destruction behaving exactly as they do today.

CapYellowBOSS reaches the transform and GameObject through base in Start, Update and DelayShow. Update checks the bounds: y below pos or above posY, or x beyond posX or below 0f - posX. If any of those is true, it destroys the object. It then translates downward by speed times Time.deltaTime. The first time y drops below 0f - delayPosition, it sets the "isHide" animator bool, retags to "CapYelloww", starts DelayShow and sets isPosition. DelayShow waits timerDelay, then clears "isHide" and restores the "CapYellow" tag. None of that logic needs to change. Since the class derives from MonoBehaviour, the base qualifier adds nothing. Writing -posX and -delayPosition reads better than subtracting from 0f. base.gameObject.transform can simply be transform.

I'm rewriting the expressions only, and I'm keeping the order of the checks. The bounds test still runs before the move, and the hide check still runs after it. The tag strings stay byte-identical, the odd "CapYelloww" included, because other code probably compares against them. I'm dropping the (float) cast on speed, which assumes speed converts implicitly to float; that still needs a look, because if it's an integer type, dropping the cast changes nothing, since the int converts to float implicitly either way. The same cleanup goes into GhostsBOSS, MotherChildBOSS and HugeBOSS so the boss scripts stay consistent. A test should confirm that the hide fires once, the tag round-trips, and out-of-bounds objects are still destroyed.